The position-figure tooltip code in the chart figures uses opaque local names (str, s, str1) for the formatted price, side and amount. That makes the comment-building logic hard to read and maintain. The names should say what each value is, with the tooltip text and behaviour left exactly as they are. The sibling order-figure code should get the same treatment.

When the mouse-selected figure is this one, the tooltip method builds a comment for the position. It formats pos.averagePrice to the symbol's DecimalDigits and gets the side string from MStringBuilder.GetPositionSideString. It formats the volume via Symbol.GetVolumeFromQuantity, then joins these with the master portfolio into comment.Text before calling DrawComment. None of that is wrong. The only problem is that str, s and str1 give no hint which value is which, so a reader has to trace each one back to see whether the string shows price or amount in the right slot.

I'll rename them to priceText, side and amountText. Every call, cast, argument and string literal stays as it is, so the rendered text should not change. The order figure builds its comment the same way with str, s and s1, and I'll give it the same names so the two read alike. There is no behaviour to test beyond what exists. A check that comment.Text still matches the same "Position:" / "Price" / "Amount" layout for a sample position would be enough.